The machine-type enumeration has too many overlapping members (BRIRITORXmarc, BRIRITORXlaser, APLINK, APLINK_UBF, LASER, EiMark, UNKNOWN…). It should be reduced to a small consistent set, and every screen should still pick the right behaviour per printer kind.

In this file, the sample printer built near the top gets PRINTER_TYPE BRIRITORXmarc. Further down, the printer-fonts button (btnFontType) is shown and ctrl.mostrarPrinterFonts is set to true only when ctrl.machine.PRINTER_TYPE is BRIRITORXlaser. Elsewhere the code now maps the Aplink-style values (APLINK, APLINK_UBF) to Aplink, and the laser, EiMark and unknown ones to Externo. So these two references must follow that same mapping. The sample printer becomes Aplink, and the font-button check compares against Externo. I keep the same enum rather than adding per-screen flags, because every caller already branches on PRINTER_TYPE.

One point needs a look. Externo now also covers types that were UNKNOWN or EiMark. That means those printers would show the printer-fonts button here, which they probably did not before. The other screens that test Externo need the same check. A test should pin two things. The sample printer must report Aplink. btnFontType must be visible, with mostrarPrinterFonts true, for an Externo machine but not for an Aplink one.